The coin placement code in CoinPoolHandler has small bits of noise. It builds a zero vector by hand, and the distance check carries redundant parentheses. Tidy this so it reads cleanly and matches the rest of the codebase. Game behaviour must not change.

The coin position loop starts new_pos as new Vector3(0f, 0f, 0f) and compares Vector3.Distance(prev_position, new_pos) against distance inside an extra pair of parentheses. Neither affects behaviour; they only make the code harder to scan. Vector3.zero is the idiomatic way to say the same thing, and SpawningPoolHandler's relocation loop gets the same treatment, so the two pool handlers stay consistent. The other tidy-ups going in alongside it include dropping unused locals and redundant qualifiers and parentheses elsewhere.

I'm deliberately leaving the loop's logic alone. It keeps drawing x between leftBound and rightBound until the new point is farther than distance from prev_position. The comment already notes it never ends if the gap is too narrow. Fixing that would be a behaviour change, which is out of scope here. No test should see a difference: positions, bounds and the comparison stay exactly as they are.